The buff aura effect's fields have names that are hard to follow. The particle system for the low fire at the feet is called `baseFlames2`. Meanwhile `baseFlames` is not a particle system at all but the emission rate of the full-body flames, and the feet rate is called `baseBase`. Body height is kept in a one-letter `H`. The Ninja chakra aura reuses the same names.

Anyone tuning these effects can easily set the wrong rate or read the wrong system. Rename them so each name says what it holds, consistently in both effects, and leave how the effects look and behave unchanged.

The aura component builds five particle systems in `Build`: full-body flames, low flames at the feet, an optional body aura, an upper glow and a ground ring. It also adds a point light. Each system gets a base emission rate at build time. `Update` multiplies that rate by the fade `level` and passes it to `Rate`. The field names do not match these roles. `baseFlames` is the float rate of the full-body `flames` system, while the foot-fire system is `baseFlames2` and its rate is `baseBase`. `baseAura`, `baseGlow` and `baseGround` follow a "base means base rate" pattern that then collides with "base flames", which means the fire at the feet. The body height is a bare `H`, declared down by the build helpers, far from the other fields.

The cause is only naming; nothing is computed wrongly. Still, a line like `Rate(baseFlames2, baseBase * level)` takes real effort to check. The word "base" carries two meanings, so a future edit could easily pair the wrong rate with the wrong system.

My plan is to give every rate a `…Rate` suffix: `flamesRate`, `baseFlamesRate`, `auraRate`, `glowRate`, `groundRate`. That frees `baseFlames` to name the foot-fire particle system, which matches its "BaseFlames" GameObject name and its section comment. `H` becomes `height`. I considered dropping "base" from the foot system, for example calling it `feetFlames`. I rejected that because the GameObject is already named "BaseFlames" and the comment says "BASE FLAMES", so keeping the prefix lines the field up with what shows in the hierarchy. I also want a plain rename, not a restructure into a table of system/rate pairs, so that every value stays exactly as it is.

The risky part is that `baseFlames` changes type, from float to `ParticleSystem`. Any site I miss would go wrong in a way the compiler should catch. For example, a leftover `baseFlames = 130f` or `baseFlames * level` would no longer type-check, so a clean build is good evidence the rename is complete. Inside `Build` I have to update every module lookup on the foot system: main, shape, velocity, noise, rotation, colour, size, the `Flicker` call and the renderer mode. I also have to update the `foreach` that plays the systems, where `aura` may still be null when no body sheet is registered. Every `H` use goes too: the collider sizing in the start-up code, the scale factor `s`, the cone length, the aura and glow positions and sizes, the ground size, and the lamp position and range.

The Ninja chakra aura in the other file declares the same set of fields with the same confusing names. It uses them in its colour restart, its `Update` rate loop, and its wall-anchor offset `pelvisT.position - smoothUp * (H * 0.5f)`. I want both components to read the same way, so I'll apply the identical rename there. Its `Build` also reads `H` for the scale factor, and I still need to check every remaining use further down that file.

Since behaviour must not move, any check should pin down that nothing numeric changes. The rates should still be 130, 55, 12, 6 and 2.5, each on the matching system. Without a capsule collider the height default should stay 1.8, giving a scale of exactly 1, and with a collider the height floor should stay at 1. A build on a larger body should still scale by height over 1.8. In play, the fade-in, flicker and lamp intensity should look the same as before, and the wall-anchored chakra effect should still place the feet half a body below the pelvis.